Some tests in the NORVATEC test suite are brittle: they change process-wide state or lean on hard-to-follow internal helpers, so they can affect or be affected by other tests. I want these tests out of the suite, including the one about the subscription watch after the game's date moves, so that the remaining tests run on a stable, isolated game.

TheWatchStillChecksAfterTheGamesDateHasMoved loads the test game and writes a copy of the game file with a later date. It then points the GameProcess.GameFileVariable environment variable at that copy and attaches ContextProvider.Instance to whatever GameProcess.Find() returns, and none of this is undone afterwards. Any test that runs later in the same process probably sees the redirected game file and the re-attached context. The test also compares the clock's ReservationMonth before and after, assuming less than a day passes between the two reads, which ties it to timing rather than to game data. I could try to restore the variable and the context in a teardown, but the test exists to exercise exactly that global rewiring, so I'm removing it.

With it gone, nothing in this file uses System or GameHost any more (DateTime, Environment and GameProcess were only used there), so those usings go too. I'll check that System.IO and the remaining usings are still needed. The neighbouring test files have the same problem: tests built on opaque holder helpers or on the exact fixture text. I'm removing those in the same pass and leaving the serialization round-trip tests as they are.